When a search runs against library spectra, the intensity maximum held for the query appears to be overwritten with each library spectrum's maximum as the loops run. Anything read from that value after or between library spectra then probably reflects whichever library spectrum was handled last, not the query. Results could vary with library order and with how many spectra are searched. Each library spectrum should be scaled by its own maximum, and the query's maximum should stay as it was for the whole search, in both the precursor-peak and precursor-mass search paths.

Right now, four loops in this search code (two in the paths keyed on `parameters.PrecursorPeak`, two in the paths keyed on `parameters.PrecursorMass`) assign `maximumIntensity` from the current library spectrum's `blobIntensity`. They use the largest value, or 0 when the spectrum is empty, and pass it to `CreateScanFromRecord` with `true`. One comment says outright that `maximumIntensity` "is reused here for the library spectrum". The variable is not declared in these loops, so it lives in a wider scope, probably the enclosing method or the class. Whoever else reads it later in the search probably gets the last library spectrum's value, not the one first set for the query.

That reuse is the cause. One name holds two different quantities, and the library loops win by writing last. I still need to check where `maximumIntensity` is read outside these loops. If the query scan or the scoring reads it after any loop iteration, results depend on the library's contents and order. Even if nothing reads it today, the shared name is a trap for the next reader.

The fix I prefer is a fresh local in each loop: `libraryMaximumIntensity` in the loops over `library` items, and `spectrumMaximumIntensity` in the loops over `libraryRecord.SpectrumData`. Each is declared with `var` inside the loop body and passed straight to `CreateScanFromRecord`. I could save and restore `maximumIntensity` around each loop instead. I reject that because it keeps the shared state and the coupling, and an early `continue` or exception could skip the restore. A separate query-only field would also work, but it touches every reader of the old name, while locals fix only the writers here. The comment changes too, so it says the library spectrum's own maximum is used and no longer speaks of reuse. It keeps the note that an empty spectrum gets 0 and is skipped.

Edge cases stay as they are. An empty `blobIntensity` still gives 0, and `CreateScanFromRecord` then returns null, so the `libraryScan == null` check still skips that spectrum before polarity is compared. The maximum is still taken before `RemovePrecursorIonFromScan` runs, so a spectrum whose tallest peak is the precursor is still scaled against that peak. I keep that order on purpose, since changing it would change scores, and this change is meant only to stop the overwrite. The polarity check and the `backupMassAndIntensities` bookkeeping are untouched.

After this, I should check whether `maximumIntensity` still has any writer inside these methods. If the query is now its only source, the declaration might be narrowed or renamed to make that clear, which needs a look at the rest of the file. Other search paths built the same way may also write to it and should get the same treatment. I also need to make sure the new local names do not clash with anything in the enclosing scopes, since C# forbids a local hiding another local in an outer block.

A test should run a search where a library spectrum's largest intensity is very different from the query's. After the search, the query's maximum, and any normalized query intensities, must match what they were before the library loop. Scores for a fixed query should not change when the library spectra are reordered. Each of the four paths, peak-based and mass-based, and with and without `RemovePrecursorIon`, should be covered. An empty library spectrum should still be skipped and give no score.